When a table's primary key has more than one column, the asys_constraintcolumns metadata table lists only one of them. A METAQUERY against it loses the other key columns. Tools that read key information from that metadata then see an incomplete key. Every key column of every primary key should appear as its own row.

The asys_constraintcolumns system table is created with ConstraintId as its key, so each constraint can hold only one row. A composite key such as pk_Pairs over A and B writes two rows with the same ConstraintId. The second probably replaces or collides with the first, and only one column survives. Keying the table on ColumnId fits what each row stands for: ColumnId values like [Pairs][A] name the table and the column, so they stay distinct across constraints. A combined key of both columns might be cleaner. The single key-name argument of the CreateSystemTable call suggests it takes a single key column, though, so ColumnId is the smallest fix. I still need to check whether any other code looks rows up in that table by ConstraintId.

The test should copy in the scripts and add a Pairs.rsd with two iskey attributes plus one non-key attribute. It should then query ConstraintId and ColumnId ordered by ColumnId. Both pk_Pairs rows must come back next to pk_People's single ID row, and the non-key V must not appear.